The UI helper layer is being reorganized so that UIContextBase becomes a single class under the Lanravia namespace instead of a namespace of its own. This permissions-log file still imports it as a namespace and calls the doubled UIContextBase.UIContextBase.SimpleGrid form, so it will no longer build. It needs to compile against the new layout, like the other business-logic files, with no change in grid or log behaviour.

Right now the file imports Lanravia.UIContextBase as a namespace and builds its list grid through UIContextBase.UIContextBase.SimpleGrid. That only works while a class of the same name sits inside that namespace. Once UIContextBase is a type directly under Lanravia, the namespace import breaks and the doubled name no longer resolves. I'm switching to a static import of Lanravia.UIContextBase, which the city, area and email-log files also use. That keeps UIContextBase.SimpleGrid resolvable from Lanravia.BLL and brings any nested helpers into scope without a prefix. The alternative is to write the fully qualified Lanravia.UIContextBase.SimpleGrid at each call. It is noisier, and it would leave this file out of step with the others.

While I'm here, I'm shortening Lanravia.Comm.TimeHelper.Now and Lanravia.Comm.IPUrlHelper.GetIP() in both insert paths. The short names TimeHelper and IPUrlHelper have to resolve to those same types. Whether the static import or some other import in scope provides them still needs a look, or the build fails. Nothing about the log model changes: Data stays empty, and Insert's returned ID still feeds model.ID. A build is the main check. A quick look should confirm that the grid still maps type codes to labels and that inserted rows still get a time and an IP.